Two cases in the HM tests are not covered. The first is reading a null dynamic-column value such as CDim_Uwagi#dod through GetClasificationDimensionsValues. The second is typing a price on a row that has a start price but a zero price-list price. The tests should pin down that the null value comes back as null and that editing that kind of row triggers a recalculation.

The dynamic-columns test already checks long string values and unknown definitions. It never checks what happens when a dimension value is null. I want GetClasificationDimensionsValues, given a dictionary mapping "CDim_Uwagi#dod" to null together with the existing columns, to return exactly one entry whose Value is null. It must not throw or turn the null into an empty string. Whether the service does that today still needs a look when the test runs.

The calculator test asserts a single recalculation request for the SRUBA row. I can extend it. I set StartPrice to 5, PriceListPrice to 0, then Price to 8, and expect calculator.Rows.Count to reach 2. That requires the price-change handler to treat a row with a start price as recalculable even without a list price. If the current guard depends only on PriceListPrice, that condition probably needs widening as well. I check the count only, because the request content was already verified by the first assertion.